The two collision grids on GameEvents are called `i` and `j`. Nothing in those names says what the grids hold, and they look like loop counters. Some laser block code even loops with a local `j` while it writes into `gameEvents.j`, which is easy to misread. I'd like both grids renamed so the names say which one is the ground/floor grid and which is the hazard/enemy grid, with every script, doc comment and test updated to match. Gameplay must not change: the same cells should get the same codes at the same times.

Today the laser block writes its state into `GlobalValues.MainValues.gameEvents.j`, always on layer 0.
- `SetStateLeft` and `SetStateRight` write into column `i + 2` on row `z` for each flagged `xEffector` or `xnEffector` slot. They write 0 when the beam goes off and 6 when the neighbour's beam comes on.
- `SetStateFront` writes 6 or 0 into column `x + 3` for the rows behind the block, at `z - (i + 1)`.
- The update routine marks the block's own tile at `x + 3, z` with 5.
- `DynamicUpdate` clears that tile to 0 before moving.

So `j` is clearly the grid that enemies and hazards collide against. `i`, as `ExtendTile` and `ManagerDynamicGroups` use it, holds the walkable ground codes.

The need is readability, not behaviour. The update code in this file uses `int j` as a loop variable in the same statement that indexes `gameEvents.j[0, j + 2, z]`. That reads almost like a typo, and it is exactly the kind of line a maintainer could "fix" wrongly. The `ManagerDynamicGroups` doc comment also has to explain what "GameEvents.i and j" mean, which a good name would make unnecessary.

I'm doing a plain rename of the fields, `j` to `enemyCollisions` and `i` to `groundCollisions`. I could instead add well-named properties that forward to the old fields. That would leave two names for the same array and keep the confusing one alive. Adding comments at each use site would not stop the clash with loop variables either. A straight rename lets the compiler find every missed reference. The array shapes stay the same: three dimensions for the hazard grid and two for the ground grid. Every index expression, offset and byte code in this file stays exactly as it is. Only the field name in front of the indexer changes.

The first thing to check before renaming is serialization. If GameEvents exposes these as public or serialized fields, Unity could drop any data saved under the old names. Probably the grids are filled at runtime from the level data, but that needs a look. If anything is saved, the old name should be kept as a former serialized name. I also need to search for reflection or string lookups by field name, and any editor tooling that touches the grids.

The rename has to reach every other user, or the project won't compile:
- `DoorGate.SetState` and its `DynamicUpdate`, which write 5 and 0 at `x + 2`, `x + 3` and `x + 4`.
- The `Turret` writes of 5 on its own cell and 6/0 on effector cells.
- `ManagerDynamicGroups`, both its `TriggerGroup` marker clearing and its shift and capture code for both grids, plus its doc comments.
- The `ExtendTile` ground marks.
- The retry test that reads layer 0, column 5, row 10.

There are probably other readers, such as the ball's collision checks and the level loader, that the compiler will point me to.

For tests, the existing retry test should keep asserting the same values at the same cell, now through the new name. That shows the rename left the level reset untouched. A useful extra check would set up a laser pair and assert that the cells between them read 6 when linked and 0 after `SetStateLeft(false)`. It should also assert that the block's own tile reads 5. That pins down that the codes written through the renamed grid are still 0, 5 and 6 at the same offsets.